ReportCrashSite's parameters are named backwards. The caller passes x first and z second, but they are called LAT and LNG, so the names contradict their use and a comment has to explain it. Names should match meaning, and the crash message must stay exactly as it is.

Right now ReportCrashSite(float LAT, float LNG) gets the east/west x value as LAT and the north/south z value as LNG. The body still works because it uses them crosswise. Helper.LatLngNSEW(true, …) is fed the second argument and printed first, and LatLngNSEW(false, …) is fed the first argument and printed second. That order matches the live position readout. The logic is right. Only the labels are wrong, and the doc comment exists to warn readers about that.

I want to rename the parameters in place, to ReportCrashSite(float LNG, float LAT), and have each use follow the new names. I don't want to reorder the arguments at every call site. That would touch more code for no change in behaviour. Positional callers need no edit. Any caller using named arguments would break, so that still needs a look. The Helper side is the same kind of cleanup: KM2D becomes M2D, since its inputs are meters, and LatLngPosition(float) loses its unused locals. Other KM2D callers need to be updated too. A test should pin the exact ">>> Crash Reported: … <<<" text for a given (x, z) pair, so it is identical before and after the rename.